The drawable `Clip` implementations don't agree on how they read clip state from `DrawableDrawContext`. The hatch drawable uses a lowercase `clippingState` member with a `clipper` field, and other drawables use other names. Every drawable should reach the clipper, the OCS-to-context transform and the depth offset through the same consistently named context state.

In its `Clip` override, the hatch drawable gets the active `IClipper3D` through `drawContext.clippingState?.clipper`. It treats a null clipper as meaning no clip volume and draws the whole hatch. Otherwise it builds the transform from `clippingState.OcsToContextCs` times `hatchToParentTransformation`. Sibling drawables each reach the same data under a different name: `ClipData.ClipEngine3D`, `ClippingState.CurrentClipper`, `ClipShapes.ClipCs`. The draw context is being unified so that all of them read from a single `ContextState`, which has `Clipper`, `OcsToContextCs` and `ContextCsDepthOffset`. With that in place, the lowercase members this file relies on are probably going away, so the file has to follow.

The change is purely a rename. I keep the null-conditional access, because the no-clipper path still depends on it to return the hatch unchanged as inside. The transform order stays the same. Any remaining uses of the old member names across the drawables need a search. Tests should confirm two things: a null `ContextState` still yields `Inside` with the original drawable, and clipped hatch loops still land in context coordinates.